Many dialogs pick their confirm-button setup from a long, overlapping list of ExtXtraForm.eTP_Conf values, so one plain confirmation shows up under many names (Sim_Fechar, eOK, OK, Confirmar and others). Dialogs should share a small consistent set of values so their buttons look and behave the same.

This importer dialog passes ExtXtraForm.eTP_Conf.Sim_Fechar to CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with Confirmar as the action, and leaves the optional third argument at its default. Across the project the same helper gets a near-duplicate enum member in each form: eOK, OK, Confirmar, Confirmar_Canelar, FGTS, TP_Negocios and more. Most of them probably just mean "confirm and close". So the plan is to move every call site onto a few canonical values (Ok, Salvar, Processar) rather than keep adding aliases or mapping old names inside the helper. Mapping inside the helper would keep the enum cluttered. Sim_Fechar here becomes Ok. Confirmar stays the handler, and the label styling after it stays as it is.

The enum itself and every other caller have to move in the same step, or the build fails on removed members. I still need to check whether Sim_Fechar, or values like Processar_Cancelar, carried a different caption, icon or cancel behaviour than the value replacing them. A check should open this dialog and confirm the button text and image and that Confirmar still runs on click.